The TSC file reader has three problems. A resource entry whose template has no port crashes the parse. The reader reports failure even when it finishes normally. After an exception the outer read loop keeps running. Reading should succeed on normal completion and stop cleanly on errors.

In the entry parsing code, the secondary COM handling reads template.Port.UseSecondaryComm without checking whether the template has a Port. A template without one throws a null reference exception, and that aborts the whole read. A null check before the property access fixes it, and templates without a port simply skip the secondary COM handling. The reading method near the catch ends with a single return of false, which its comment says happens "always" once the loop ends. So even a clean finish looks like a failure to callers. I'll return !cancelFlag at the end of the try block. Then success gives true, a cancel gives false, and the catch still falls through to return false after HandleTSCReadingException.

In the outer reading routine, the catch sets failedFlag and ReadStatus.FAILED but leaves keepReading as it was. If that flag drives a loop, it probably runs again after a failure, so I'll clear keepReading in the catch too. Tests should cover three cases. A portless resource template should parse. A completed read should return true and a cancelled read false. An injected exception should end the loop with a FAILED status.